In MainForm2, the names around loading a data folder no longer say what the code does, and this makes the form hard to maintain. The ProgressForm shown during a load sits in a field called primarySortState, which suggests sorting state rather than a progress window. The folder handler is called SelectFolderAndValidate, but besides validating it also backs up the folder and starts the background load. Please give these members names that match their actual roles, alongside the similar renames elsewhere in the form. Loading behaviour, the progress steps and all messages should stay exactly as they are.

Today the folder handler builds a fixed culture and lets the user pick a folder. It then creates a ProgressForm, shows it and positions it, and stores it in this.primarySortState. From there it drives the bar to 10, checks the fifteen required files, and either reports the missing ones and hides the window or continues. Continuing means moving to 15, backing up the top-level files, moving to 20 and starting LoadWorker if it is not already busy. OnLoadProgressChanged then writes the percentage and the UserState message into the same window, and OnLoadCompleted hides it. Nothing here touches sorting, so the field name primarySortState is simply misleading. Anyone reading OnLoadProgressChanged in isolation would not guess that the field is a progress dialog.

The method name has the same problem. SelectFolderAndValidate describes only the middle of what happens. The handler's real purpose is to get a folder loaded: validation is one gate, and it is followed by the backup and RunWorkerAsync. I will call it SelectFolderAndLoad, which matches its doc comment and sets it apart from ChooseFolderAndCheck in the other partial. I will call the field progressWindow, because it holds a ProgressForm that owns messageLabel and progressBar. I considered a longer name such as loadProgressForm. A form only ever shows one progress window, though, so the shorter name reads better at the many call sites.

This is a pure rename, so the main risk is a missed reference. In this file, progressWindow has to replace every use of the old field. That includes the label and bar updates at 10, 15 and 20, the Hide in the missing-files branch, both lines in OnLoadProgressChanged and the Hide in OnLoadCompleted. Outside this file, the field declaration in another part of the partial class needs the new name. Wherever the handler is hooked to a button or menu item Click event, probably in the designer setup, that wiring must refer to SelectFolderAndLoad, or the build will break. I still need to check whether the old names are used anywhere else, for example by reflection or in string form. I don't expect that, but I should search.

Behaviour must stay identical. The order of the progress values has to hold, with 10, 15 and 20 here and then 25 to 98 from the worker, so the bar only moves forward. The window must still be hidden when any file is missing, and nothing may be backed up in that case. The IsBusy guard must still block a second load. The message resource IDs and dialog calls are untouched. The FolderName substring logic, which keeps the whole path when there is no backslash, does not change either.

The other partial files are getting the same treatment at the same time. Menu items, context menus, option dialogs and editor fields are all being renamed to player, staff, official and file-menu terms. I want these names to fit that vocabulary, and I want the whole set to compile together, since all the partials share one class.

For testing, the main check is that the project builds with no leftover references to the old names. A manual or UI-level run should confirm that choosing a valid folder shows the progress window, moves it through the same steps and hides it on completion. A folder missing a file should show the error listing and hide the window. Clicking the load control should still reach the renamed handler.